The highlight pool never actually remembers which entries are in use. Taking a highlighter or handing one back does not stick, so the next lookup for an unused one is wrong. Highlights then get doubled up or never recycled. Pooled highlighters should be reliably claimed and released.

Both the reuse branch of the highlight-creation code and SetInactiveHighlight call ChangeUse directly on this.highlightPool[index]. The change in behaviour only makes sense if HighlightObject is a value type, which it probably is (a struct). In that case the List indexer returns a copy, and ChangeUse flips the flag on that temporary. The stored element keeps its old state. The gameObject calls on the following lines still work because they go through a reference held inside the copy. So the visuals toggle correctly while the pool's bookkeeping drifts, and the search that produces unusedHightlighterIndex sees stale flags.

I could turn HighlightObject into a class or switch the pool to an array, where element access mutates in place. Either is a broader change that touches construction and every other use. The local fix is smaller: read the element into a local, call ChangeUse on it, and write it back. SetInactiveHighlight still throws on an index that CreateNewHighlight never returned, as its comment says. Any other place that calls ChangeUse or mutates fields through the indexer still needs a look.

A test should pin down two things. Freeing a highlight and requesting a new one reuses that same index. Two live requests without a release get distinct indices.